The test classes each carry their own copy of the helper that answers the windows the program opens during a test: dialogs, message boxes, progress windows. The copies have drifted apart. The one in the backup tests has no time limit, so a window nobody answers hangs the whole run. It also keeps acting on every visible window, including ones opened before the test began. The temporary configuration folder setup is also written out by hand. I want one shared, bounded way to drive these windows and an isolated configuration, so that a stuck dialog fails the test instead of blocking it.

Today SauvegardeTests has its own `Pilote`. It starts a 100 ms timer that, on every tick, passes each visible form in `Application.OpenForms` to an action. It does this until the caller disposes the timer in a `Finally`. `TexteDuMessage` reads `msgbox_text` from Mono's `MessageBoxForm` by reflection. Nothing in this copy bounds the time. If the code under test opens a window the action does not handle, `Facture.Ajouter()` or `Web_Update` simply never returns. The action also runs inside the tick itself and sees forms that were already open before the test. ReferentielTests and DevisFactureTests each hold another variant, with a 40 s or 30 s cut-off, modal-only or type-keyed answers, and different error reporting.

The shared module now offers `Piloter`, and I want this file to use it rather than keep a fourth flavour. Its contract is different. Only forms opened since the call are considered, and only the last visible one, the one holding focus. A message box gets `Reponse` (Yes by default) and its text is collected. Any other form goes to `Etape` through `BeginInvoke`, outside the tick. `Etape` returns True when it has handled the form, and False to have the form offered again on a later tick. After `Delai` seconds, 40 by default, whatever is still open gets closed and the test is meant to fail. So I turn the lambdas into functions returning Boolean. I wrap the work as the `Travail` argument, and I delete `Pilote` and `TexteDuMessage`.

For the invoice test, `frmFACT_Modifier` and `frmFACT_Sortie` return True and anything else returns False. I assert the returned message list is empty, which also pins down that no message box appears during `Ajouter`. The e-commerce test depends on re-offering. The progress window is only closable once `cmdAnnuler` is enabled, so the step returns False until then. The earlier code got the same effect by running on every tick. The update test only answers message boxes, with No. I pass an `Etape` that always returns False and `DialogResult.No`, and I split the work into separate `Piloter` calls. That lets me assert that the first check gives no message and the second gives exactly the update prompt. The `frmConf_Update` block used to run while the old timer was still live, so I keep it inside a `Piloter` call too. That way any message box it raises is still answered rather than left hanging. I don't assert on that call's return.

The edge case to watch is forms opened before the call. Because `Piloter` snapshots them, the update test's successive calls don't interfere with one another. For the same reason, the `Reglage.Show()` window is seen by the timer, but the always-False step leaves it alone.

The backup test manually swaps `XDG_CONFIG_HOME` to a fresh temp folder. Its `Finally` restores the variable, forces a GC so open file handles are released, and deletes the folder, ignoring errors. That belongs in the shared `ConfigTemporaire`, used with `Using` and exposing `Dossier`. I need to check that its `Dispose` really does all of that, including the GC step. Without it the database files may still be locked when the folder is deleted.

What the tests should pin down stays the same: the history entries, the update prompt text, the version labels and the synchronisation report. The new part is that a stray dialog now fails the test within the delay instead of hanging. Whether `Piloter` surfaces its error through an assertion at the end probably still needs a look in the shared module.